Several static device-information properties in this iOS helper class store a value in a local variable only to return it on the next line. This affects the screen resolution and physical size, the free disk space, the memory figures and the jailbreak flag. The extra names add noise and make simple getters look more involved than they are. The same kind of tidy-up is happening in other parts of the codebase. I'd like these getters simplified to return their values directly, with every property returning exactly what it returns today and no change in behaviour for callers.

Right now `Resolution` builds a `DeviceResolution` into `modelRes` from `UIScreen.MainScreen.Bounds` multiplied by `Scale`, then returns it. `PhysicalSize` does the same without the scale factor. `FreeSpace` fetches the file system attributes for `NSBundle.MainBundle.BundlePath` into `homeDictionary` and returns its `FreeSize` cast to long. The memory getter that subtracts `TotalMemory` from `NSProcessInfo.ProcessInfo.PhysicalMemory` stores the result in `usedMemory` first. `TotalMemory` stores the result of `MemoryHelper.GetTotalMemoryUsed` before returning it. The jailbreak getter keeps two intermediate booleans inside its try block. None of these locals is read more than once or used for debugging, so they are pure ceremony.

I'm going to return each expression directly. One alternative would be expression-bodied members. Keeping the existing `get { ... }` blocks is better, though, because it preserves the explanatory comments, such as the note that free space is read for the file system holding the app bundle and the worked example for the memory subtraction. It also keeps the diff small and keeps the try/catch in the jailbreak getter intact. Each expression has to move over exactly as it is. That means the same `(uint)` casts on height and width, the same `(long)` cast binding to `PhysicalMemory` before the subtraction, and the same order of evaluation.

The edge cases are about preserving semantics. In the jailbreak getter, the first check must still return true early when it succeeds, and the second call must still be the returned value. Any exception must still reach `InternalInsights.Platform.EmitInternalException`, and the code after the catch stays as it is. In `FreeSpace`, inlining the call means a null attributes result fails in the same place it did before, so nothing changes there. Operator precedence in the memory subtraction is the main thing to double-check: the cast applies to `PhysicalMemory` alone, as it does now.

Similar tidying is going on elsewhere, such as the config-folder getter and the journal write path. This file needs no changes outside these getters. Because the change is meant to be behaviour-neutral, a test should pin down the return values. `Resolution` should equal the bounds multiplied by the scale. `PhysicalSize` should equal the unscaled bounds. The used-memory value should equal physical memory minus `TotalMemory`. `TotalMemory` should match `MemoryHelper.GetTotalMemoryUsed`. Ideally these run on a simulator so the values can be compared against the UIKit APIs directly.